The Vision flow-node plugin still imports its framework namespaces under the old BRAVANIA prefix. The host and SDK now ship them as SDM, so these node files no longer build against the framework. Update them to the SDM namespaces so the plugin compiles and registers again.

This node file in Plugin.FlowNodes.Vision.Nodes imports six framework namespaces: Core.Abstractions, Flow.Abstractions, Flow.Abstractions.Values, Flow.Abstractions.Metadata, Flow.Models and Plugin.SDK.Registration. All of them sit under the BRAVANIA root. Other files in the plugin already reference SDM.Flow, SDM.Vision and SDM.Host, so the BRAVANIA prefixes will no longer resolve here. The rename is purely a root-prefix swap, and the sub-namespace paths stay the same. I keep the rest of each path and the plugin's own namespace unchanged. Aliases or global usings would hide the mismatch rather than fix it.

The same swap probably has to happen in every sibling node and view model that still says BRAVANIA, including the Vision-specific namespaces, and I need to check the project for leftovers. A build of the plugin project catches any missed reference. A simple node test, for example DistancePP writing its result variable, confirms that execution still works through the renamed types.